The mapping code no longer builds against the current entity and mapping-context APIs. It compares the removal direction against a value of the wrong enum type. It also resolves paths with named arguments the Resolve method does not accept. I want the file to compile again, with the same behaviour: removal still picks the correct attribute name and ids in each direction, and resolving mapped entities through the custom resolver still works.

The code compares mappingContext.RemoveEntityDirection against MapDirection.ForwardDirection in three places. Once to choose between From.Name and To.Name for the name recorded on removed items, and twice to choose idToRemove and idToCheck from ParentEntityId and RemovedEntityId. The property is probably typed RemoveEntitySource, so I need to confirm that. The value that matches the old forward meaning is RemoveEntitySource.Parent: parent id as the target to remove, removed id as the source to check, and the source name. I keep every branch exactly as it is and only change what it compares against. I don't add a local enum mapping, because that would just restate the same meaning under a second name.

In the mapped-entity branch, fromEntity.Resolve is called with entityDelegate and isLast. Neither parameter exists; the signature takes finalSegmentIsAttribute, customResolver, tryFill and throwOnEmpty. I pass resolver.Resolve as customResolver and drop isLast. I leave finalSegmentIsAttribute at its default of false, so the last segment is treated as an entity. I don't set throwOnEmpty, so an empty result still flows into fromEntities as it does in the other branch. Tests should cover both removal directions, checking the recorded name and which id is removed. They should also check that a mapping with an entity uses MappingEntityResolver during resolution.